The connection string for the JSON-RPC client only accepts a single address in the form RPC=IP:Port. The host now publishes its access data as several IP:Port entries, one per local address, joined by "|". A client handed such a string cannot connect today. It should accept the multi-address form, try all listed addresses, and still accept the old single-entry form.

Right now `ConnectAsync(string, bool, object)` strips the "RPC=" prefix and splits the remainder on ':'. It requires exactly two parts, otherwise it logs the split length. It then parses the address and port and calls the overload that takes an `IPAddress[]`, passing an array with just that one address. A "|"-joined string fails the length check, because it contains more than one ':'. The array overload already takes several addresses, so the least invasive fix is to split on "|" first and let the existing validation run on the first entry. All entries then become the address array. I keep the first entry's port for all of them, since the host uses the same port for every local address. Any different ports on later entries are simply ignored.

For the later entries I only take the part before ':' and pass it to `IPAddress.Parse`. So a malformed later address throws instead of going through the logged failure path, which I accept for now. IPv6 literals still fail the split, as they do today. A single-entry string behaves as before. The test should connect with a string that lists the loopback address twice with the host's port and check that an echo call round-trips.